The local holding the registration-check address is named `Url_oi`, which says nothing about what it points to. Readers of the client-lookup code have to guess its purpose. It needs a descriptive name matching its role. Behaviour must stay exactly the same.

This block builds a `WebClient` and calls the Check_Register endpoint twice through `Url_oi`. `DownloadData` fills `Buffer_web`, which is decoded into `htmlcontent`. `DownloadString` is split on commas into `items`. The name `Url_oi` gives no hint that this is the registration check. That makes the surrounding parsing harder to follow. I'm renaming it `Url_registered` in the same naming style as the rest of the project, which is also getting clearer names elsewhere, such as `Wish_Label` and `Moving_Title` in `WelcomePage`.

The variable is local, so I only need to change its declaration and its two uses inside this block. Nothing outside the block refers to it. The URL text, the two separate downloads and the comma split all stay as they are. I'm deliberately not merging the two requests into one here, so this stays a pure rename. The compiler will catch any use I miss. Beyond a clean build, no new test is needed, though a quick check that client lookup still gets the same parsed items would confirm nothing shifted.